In the filter editor, adding or removing action rows and actions on a street of the action tab cannot be undone, because the streets never get the undo/redo manager. The tab should be built ready for undo, on the Zenmenia undo/redo library, like the hand-strength tab.

The tab exposes UndoRedoManager as a settable property, and SetModel builds the per-street view models, which keep whatever manager they are given when constructed. StreetFilterOptionsViewModel and ActionRowViewModel call UndoRedoManager?.Push, so a null manager makes every edit silently unrecorded. If the manager is only assigned after SetModel has run, which I expect is how the tab is created today, the streets capture null and nothing is undoable. Setting the property later does not help, because the streets do not read it again.

I am giving the tab a constructor that takes the model, the manager, isEditable and the parent. It assigns the manager and Parent first, then Model and SetModel, and then subscribes to ActionInFilterSelected and ActionInFilterUnselected. This matches the new HandStrengthTabViewModel constructor. The using directive also moves from UndoRedo.Sujan to UndoRedo.Zenmenia, and the places that create this tab need to move to the new constructor. A test should build the tab with a manager, add an action row on a street, and check that undo removes the row.